The hold-to-confirm button is only tested in isolation, on a hand-built object whose hold action is wired through reflection to mimic the inspector. That says nothing about the place players actually meet it: deleting a save from the load screen. The test should drive the real flow instead. Right-click a save to open the confirmation dialog, hold "yes" on the gamepad, and check that the fill grows, that letting go starts it over, and that the save folder is removed only after a full, unbroken hold. A stray tap or a partial hold must never delete a save.

Right now the test builds a bare `HoldButton` with its own `requiredHoldTime`, `fractionTimeUntilFill` and a `SlicedFilledImage`. It calls `AddPersistentListener` through reflection so that `onHeldClick` deactivates a dummy object, then checks fill amounts and the order of click, press and release events. This checks the component's internal logic. It does not check that the confirmation dialog's "yes" button is wired the same way, and it relies on a non-public Unity method staying reachable by reflection.

What matters to players is the delete-save confirmation. So I want the test to go through the game's own path. It plays as "Bo" and runs 65 one-second frames, probably so a save folder exists on disk. Then it resets `EngineLoop`, starts the player again and returns to the menu with `ToTheMenu(false)`. From there it records the first directory under `SaveData` in `dataDir`, clicks the menu's load entry, and sends a right-button pointer click to the first save's "btn" child in `UI_MultisaveLoadGame`. That should bring up `UI_ConfirmationDialog`. I fetch its `HoldButton` at "box/yuh", select it through the `EventSystem`, and hold the Rewired player 0 "Select" button, as a gamepad user would.

Every frame from the dialog onward runs at a fixed 0.05 s step, so fill values can be predicted. After 12 held frames the fill should read 0.6. Then I release for one frame and hold for another 12. If letting go resets progress, the fill reads 0.6 again rather than something larger. At that point the dialog must not be closed or closing (`UI_ConfirmationDialog.ClosedOrClosing()` false) and the save folder must still exist. Checking the folder here is the key edge case: a partial hold, or the press-release-press pattern, must not fire the confirm. After 40 more held frames the hold has had time to complete, and the folder must be gone. I round the combined fill assertion to 3 decimals because per-frame float accumulation won't land exactly on 0.6. For the single value, xUnit's precision overload does the same job.

I could have kept the synthetic test and added a second one. But the parts it covered that matter (fill growth, reset on release, firing only after a full hold) are all exercised here with real wiring. The reflection hook existed only to fake the inspector setup, which this test gets for free. The tap-click ordering and the pointer-driven hold from the old test go away. If those paths matter on their own, they would need separate coverage later, but the gamepad path is the one the dialog is built around.

Nothing else in the code base needs to change for this. The imports shrink to `System.IO` for the directory checks, plus the Unity and xUnit namespaces already in use. The test leans on existing helpers (`InPlay`, `Frames`, `Click`, `Opened`, `Menu`, `dataDir`), and I'll check that `Opened<UI_MultisaveLoadGame>().saves.items` exposes the list entries as I expect.

The test pins down three things: the fill after a sustained hold, the fill restarting after a release, and that deletion happens only after an unbroken hold.